When bias is applied to the checked devices and the selected device is among them, the selected device's bias box sometimes stops working. If the box already showed that state, the user's next click on it is ignored and never reaches the meter. Every real change should reach the meter.

When the checked-devices bias is applied and `pr_checked_devices[device_index]` is the selected device, the code sets `pr_ignore_change = true` and then writes `selected_device_5V_bias_CB.Checked`. The flag exists to stop the selected-device handler from sending the bias command to that device a second time. But the handler probably only runs when the box's value actually changes. If the box already shows the new state, nothing consumes the flag. It stays set, and the user's next real toggle of the selected box is swallowed. So the device never gets the command, and its stored state is wrong when the user comes back to it.

I'll set the flag only when the write will really flip the box. For the "on" branch that is `!Checked`, and for the "off" branch it is `Checked`. I prefer this to clearing the flag after the write, because it keeps the handler's logic as it is.

The test should get the selected box and the checked bias into the same state, then toggle the selected box. After switching to another node and back, the box should still show the bias.